Loading a lot still reads a "surface-carrez" attribute whose default is passed as a plain integer 0, while the surrounding deserialisation helpers are being reworked. The default should be a decimal zero, so the call binds clearly to the decimal reader and loading behaves as before.

While deserialising, the code calls decGetAttributeValue for "surface-carrez" with a default of 0. It reads srf-hab into _decSurfaceHabitable only when that value compares equal to 0. The literal 0 is an int, so the compiler converts it to match whichever decGetAttributeValue overload it picks. Other attribute helpers around this code are changing at the same time; for example, nullable-bool readers now use nbolGetAttributeValue. So an untyped int default risks becoming ambiguous or binding to an unintended overload, which probably depends on how the base class overloads are declared. Writing 0M removes that doubt without changing meaning.

I keep the rest of the condition as it is. The decision about whether to read srf-hab still depends only on surfaceCarrez == 0. A test should load a node without "surface-carrez" and one with it set to "0", and check that both still take srf-hab. It should also check that a non-zero value keeps _decSurfaceHabitable at the value it had before loading.